Several dungeon-scene test classes each build their own copy of the same scene pieces when the DUNGEON scene is set up: the log windows and button, the message dialog, and the target-pick guide bar. The lists overlap and have drifted apart. For example, the fight tests omit the message dialog's scale tween, and the wipe and gate tests omit the log's box collider. These shared pieces should be built once for every dungeon scene, so each test class only adds what is really its own.

Today DungeonSceneFightTests keeps a FightPanels array. It holds the log windows, the log button, the message dialog's window and label, and the top_bar_guide entries. Inside WithFightData it walks that array and builds each path under /_gui2D/_cam2D through DungeonSceneTests.Path. The range, wipe and gate tests each carry their own near-copies. Those copies disagree in small ways. Every class that runs a fight, a door, a chest or a trap needs the log, and several need the dialog, so these pieces belong to the dungeon scene itself, not to one test. DungeonSceneTests already keeps the base list of dungeon_menu paths, including top_bar_guide. Extending that list with the guide bar children, the full log set and dialog_a with its TweenScale means every DUNGEON scene gets them.

In this class the whole FightPanels array and its loop go away. WithFightData still builds the spell list toggles and still looks up the cam object, though the lookup may now be unused here and needs a check. The range, wipe and gate classes drop their copies the same way. DungeonSceneObjectTests keeps only the chest menu in its Dialogs, which becomes internal so the gate tests can reuse it. A fight test should still show its log lines and open the message dialog without any per-class setup. If a path were built twice (shared list plus a leftover local list), Path would probably reuse the existing node, but I still remove the copies to keep one source.